In the data-record tool, importing rows from an evaluation tool does not work. The import list offers other data-record tools instead of evaluation tools, so the rows to import never come from an evaluation's checks. The default save folder is also already nested under the tool's name, although the property dialog treats it as the root of the fixed folder layout. Importing should list evaluation tools only, and a new tool should start from the root folder.

Right now `InitializeToolList` fills the import combo with `GenInToolList(ToolType.SaveTxt)`. The method that builds the rows checks the same `ToolType.SaveTxt` and then casts the tool with `as dvEvaluate` to read its `TxtList`. Any tool that passes that check is another save tool, so the cast yields null and importing cannot produce rows. The sensible fix is to accept evaluation tools in both places, using `ToolType.EvaluateRect`, because the cast and `TxtList` already assume an evaluation tool. Loosening the cast would not help. The same method reads `ToolPty.TskNo` into a `string`. `TskNo` is probably an int, so that local should be an `int`; this still needs a check against `ToolPty`.

The constructor sets `SaveDataPath` to `ROOT_PATH + "DvDatas\\" + Name`. The new dialog shows and edits that value as a root folder for the fixed layout, so the tool name is presumably added when the file path is built. That means the default should be just `ROOT_PATH`, or the name would end up in the path twice. `DebugDataPath` stays as it is. I also need to confirm how a saved `SaveDataPath` is reloaded. Tests should pin down that a fresh tool's `SaveDataPath` equals `ROOT_PATH`, that the import list contains evaluation tools and no save tools, and that importing from an evaluation tool yields one entry per row.